The analog log file only receives lines written through AnaLog itself. Messages that third-party libraries send through NLog never reach it, so diagnosing problems inside those libraries is harder. The default log file should also collect those libraries' NLog output, at the same levels.

When no NLog configuration exists, AnaLog builds one with a file target under the user's application data folder, rotated by size. It adds a single rule for Debug through Fatal that is restricted to the logger name "AnaLog". Libraries that log through NLog create their own named loggers, which match no rule, so NLog drops their output. If I leave out the name pattern in AddRule, the rule matches every logger, and their lines go to the same file. AnaLog still fetches its logger by the name "AnaLog", so its own lines are unaffected.

I keep the existing guard, so a program that ships its own NLog configuration still decides the targets. Debug-level chatter from libraries could fill the file faster, but the existing size archiving caps that. The class summary needs updating to mention library lines. A test should log through a logger with another name and check that the line reaches the file target.